The serialization comments around the enum fields here and in sibling classes say values are read back as the enum type. That no longer matches how they are deserialized. Anyone maintaining saved-data compatibility needs comments that describe the real round trip.

In GetObjectData, m_OleDbEncoding is written with CInt, so the stored value is an Integer. The comment above it says the constructor reads the value back as the enum type. The matching constructors in the related classes now read their enum entries as GetType(Integer) and then cast. So comments that talk about reading back as the enum type are misleading. They also suggest that renaming the enum type would break the read, which is no longer the concern. I still need to check that this class's constructor reads m_OleDbEncoding with GetType(Integer) before I reword the comment.

The fix is comment-only. The comment should say that the value is stored as an Integer, read back as an Integer and then cast to the enum. The serialization calls themselves stay as they are. Because behaviour does not change, no new test is strictly required. A round-trip test that serializes and deserializes the object and checks that m_OleDbEncoding comes back unchanged would still pin down the Integer contract.